Mouse look turns the camera by a different amount for the same hand movement depending on frame rate, because the mouse delta is multiplied by the frame time. A mouse move should turn the view by a fixed amount per unit, however long its frame takes, and look should still freeze while the game is paused.

RotateCamera currently multiplies Input.GetAxis for the mouse axes by Sensitivity and Time.deltaTime. The mouse axes already report this frame's movement, so scaling by deltaTime counts time twice. Slow frames make a flick turn further, and fast frames make it turn less. The deltaTime factor does have one side effect I need to keep: it freezes look at timeScale 0. So I replace it with Time.timeScale rather than dropping it. That keeps the view still in the pause menu while making Sensitivity mean degrees per axis unit. The comment needs to say this.

Sensitivity changes units, so the value configured in the test scene setup moves from 90 down to 1.5. A test should check that a single mouse move with no duration turns the view by Sensitivity per unit. With 1.5, MouseX=30 turning yaw from 45 to 90 shows this. The existing pitch clamping at ±90 should still hold.